The faction enum is spelled differently across the codebase. Call sites compare against FactionType.PLANT, PLANTS, PlantFaction, ZOMBIE, ZOMBIES, NONE and Neutral, which the enum now names Plants, Zombies, None and All. Code still using the old spellings, including this versus-screen view, no longer compiles against the enum. I want every call site to use the enum's current member names so the project builds again. The behaviour should stay the same: plant versus zombie attach points, hero names and player names must still route to the correct side.

In this view, SetAttachedHeroPrefab, SetAttachedProfileIcon, SetHeroName and SetPlayerName each check `forFaction == FactionType.PLANT` to pick the plant side. Anything else falls to the zombie side. FactionType no longer uses that spelling, so these comparisons need to become FactionType.Plants. I am keeping each ternary and if/else exactly as it is: plants on one branch, everything else on the other. That way the behaviour does not change, including for None, which still goes to the zombie side as it did before.

ReAttach calls SetLayerRecursively and SetSpriteSortingLayerRecursively as extension-style methods on the attachment. Those calls also have to become static calls on UIUtilities, with the attachment passed as the first argument. The probable reason is that the extension form is no longer available. I should confirm that UIUtilities has both methods, and that the parameter order is the GameObject first, then the layer or sorting layer. The attachment is still reparented with worldPositionStays false before those calls, so its placement relative to the attach point does not change.

Other call sites need the same treatment. The versus-screen controller's GetOpposingFaction, the hero filter that treated Neutral as "all", the game-over progression routing, and the PvP faction dispatch and None check all switch to the new names. The ranked check collapses to a single PvpMode.Ranked value. The FlyingUiObjectController.Create call changes to named arguments parent and overlayCanvas. A useful test sets hero and player names for Plants and for Zombies and asserts that each lands in the right text field. It should also check that newlines in hero names become spaces.